Many data-access methods that take a free-text filter (whereClause, sqlFilter, sqlWhere, where) paste that text straight into the SQL they run. Nothing checks that the caller passed a filter condition and not other SQL text. I want each of these methods to refuse a filter that is not a plain condition. It should fail with an "Invalid filter" error before any query is built or sent. Empty filters and normal conditions, including ones that already start with WHERE, AND or ORDER BY, must keep working as they do now.

Each method in this file, such as InvoicePaymentInstruction, LoanProvider, PayerPayee, PayHistory and PayHistoryStaging, takes a whereClause string that defaults to "". If the trimmed text is non-empty and does not start with "where" in lower case, the method adjusts it, probably by adding a WHERE. It then appends it to a select statement and hands that to the query layer. Sibling files follow the same pattern with sqlFilter and a leading "and" instead. A few, like PlotBuilding.SelectWhere and the DeathsAttachment Select, concatenate the text with no adjustment at all. Across all of them, whatever string arrives becomes part of the executed SQL unchecked.

The need is a single, consistent gate. These methods are scattered across many model classes with slightly different prefix handling, so I want one shared predicate on CRUD, IsFilterCondition. Every entry point calls it as its first statement and throws new Exception("Invalid filter") when it returns false. Putting it first means the existing prefixing logic and query construction stay exactly as they are. Nothing downstream runs for a rejected string.

The code suggests another approach: rewriting each method to take typed parameters and use SqlParameter, as WsBraberexPmtRequestWsBraberexApiFKs already does for its ID. That is the better long-term shape. But these signatures take arbitrary condition text from many callers, and changing all of them at once is far larger and riskier. A one-line guard keeps every call site compiling and behaving the same for legitimate input, and it can be applied mechanically. A plain Exception with a fixed message matches how the rest of the code fails and is easy to search for.

The predicate has to accept everything callers pass today. That includes the empty default and blank strings. It includes conditions that already begin with "where", such as the ones this file's methods check for, and ones beginning with "and", which most navigation methods expect. DeathsCauseOfDeathFKs also lets a filter start with "order by", so that form has to pass too. Null matters as well. The guard runs before Trim, and WsBraberexPmtRequestWsBraberexApiFKs explicitly tests for null after it, so IsFilterCondition probably needs to treat null like empty rather than throw a NullReferenceException. What it should reject is text that is not a single condition, for instance something carrying a statement terminator or a second statement. I still need to look at how the predicate decides that, and confirm it does not trip on quoted literals that contain keywords.

The same guard goes at the top of every method of this kind. That covers this file and the relationship methods on Poll, AppraisalPeriod, FrequencyPerMonth, StockSharesBonus, LucBilling, WhtType, ProbateRole, VesselType, BillPeriod and others, plus the static Select/SelectWhere helpers. Callers that currently build filters from user input should be checked to see whether any of them produce a form the predicate would now reject. Those would need adjusting rather than the predicate loosening.

Tests should pin down that an empty or whitespace filter passes and returns the same rows as before. A normal condition, with and without a leading WHERE or AND, should also pass unchanged. A filter that is not a single condition should throw an exception whose message is "Invalid filter", and it must do so before any database access happens. A null filter should have defined, non-crashing behavior in the guard. One representative method from each prefix style, WHERE, AND, ORDER BY and bare WHERE concatenation, is enough to cover the variations.